The flag that decides whether the game may load its scene after the splash has a misspelled field name, `splashhinter`, with a doubled "h". Everywhere else it is called "splash interstitial": the setting key, the debug log label, and the sibling flags `splashicons` and `exiticons`. The field should be spelled consistently so readers and searches find it. Behavior must stay exactly the same.

The boolean field `splashhinter` is set from the parsed generic info in `getDataWithGenericInfo`. There it takes the value of `str2bool(firstPartSplit[1])`, or false when the file is not OK. `OnMouseDown` reads it together with `GlobalStateData.Instance.interstitialShown` to decide whether to call `SceneManager.LoadScene(sceneNumber)`. The Debug.Log line already prints the label "splashinter" but interpolates the field with the extra "h". That mismatch is exactly what makes grepping for the name unreliable.

I'm renaming the private field to `splashinter` so it matches the log text. I'm not switching it to a longer name like `splashInterstitial` because the neighbouring fields use the same lowercase compressed style. This is a pure rename, so every reference has to change together: the declaration, the condition in `OnMouseDown`, the assignment from the parsed file, the log call, and the reset in the else branch. The field has no access modifier, so it is private in C#. It also isn't marked public or serialized the way `sceneNumber` is, so Unity won't drop a stored inspector value. Probably no other file refers to it, but a project-wide search is worth doing to confirm. A test only needs to show that a file whose first part parses true still triggers the scene load once, and that a malformed file still leaves all three flags false.